In TransferCoordinator, the private field that holds the owning AndroidDevice is named _ndfDevice. That name does not match the file's other fields, such as _Session and _TransferChannel, and its prefix is unclear. It should be renamed to match the others so the class reads consistently, with no change in behaviour.

TransferCoordinator stores the device passed to its internal constructor in a field called _ndfDevice. It also reads device.Session into _Session and hands that device back through the internal Device property. Every other field uses an underscore plus the plain concept name, so "ndf" is the odd one out, and I can't tell what it is meant to mean. Renaming the field to _Device fits the existing pattern and removes the unclear prefix. I'm keeping the underscore-PascalCase style instead of switching to camelCase, because that would mean touching every field in the class.

The field is private, so only this class can refer to it. The only uses are the constructor assignment and the Device getter. The public surface stays the same, and the Device property keeps its name and type. A field named _Device next to a property named Device compiles without conflict in C#. No new test is really needed; the existing ones covering construction and the Device property should still pass unchanged.